The shock weapon on enemies does nothing when it is taken up. It has charge and fire sounds, glowing petals, a reach, a height tolerance and push forces, but starting an attack never charges, never goes off and never hurts anyone. It should charge over its attack length and then shock the player in reach, throwing them away and up. It should also hurt nearby damageables when set to, and do nothing while disarmed.

Today ShockWeapon keeps its tuning fields and a `_shockRoutine` slot, but it has no attack behaviour of its own, so starting an attack probably falls through to the base EnemyWeapon. I want StartAttack to return early when `m_disarmed` is set, and otherwise to start a coroutine, stopping any earlier one so that repeat calls don't stack. The coroutine plays SFX_CHARGE and lights the petals. It waits out `attackLength` by summing `Time.deltaTime`, then shocks, dims the petals and calls StopAttack. StopAttack also cancels the routine. The shock measures from `_shockOrigin`, or from the transform when that is unset. The player is hit when the flat distance is within `shockDistance` and the vertical gap is within `shockHeightDifference`. The height check is skipped when the player is within `shockDistanceToIgnoreHeightDifference`. A linecast against `shockLineOfSightMask` must also be clear. On a hit the player takes damage and is pushed back along the flat direction plus upward force. Damageables in the overlap sphere are each hurt once, skipping the owner.

The test should pin down timing: full health after about 20 frames and damage after 40, with the player pushed outward and upward. A player 3 units up with a 1-unit tolerance should be spared. A disarmed weapon should never start attacking.